Editing a fixed time account correction fails when one of the observers subscribed to fixed correction change events throws while it is being notified. The exception from that subscriber surfaces to whoever called the edit, so a side listener can break a core operation. Editing a fixed correction should succeed, and the new balance should be stored and readable afterwards, no matter how a subscriber behaves when it is told about the change.

At the end of the fixed correction edit path, the core loops over fixedTimeAccountCorrectionsObservers and calls observer.OnNext(fixedTimeAccountCorrectionChangedEvents) directly on the caller's thread. Any exception an observer throws therefore propagates out of EditFixedTimeAccountCorrectionAsync. The data has probably already been written by then, but the caller still sees a failure and the remaining observers are skipped. I want each observer's notification decoupled from the edit, so I'll dispatch each OnNext through DefaultTaskScheduler.StartNew with a descriptive name, which looks like how the code handles background work elsewhere. I'm not adding a try/catch around each call. That would keep notification synchronous, but a slow observer would still block the edit and every caller would need its own error policy. I should check whether the scheduler logs faulted tasks, so a failing observer still leaves a trace. Notification order across observers is no longer guaranteed, and events may now arrive after the edit returns. Other notify loops in this class probably have the same weakness and are worth a look.

For the test, I'll add a FailingObserver<T> that throws InvalidOperationException in OnNext. The test creates a fixed correction with a balance of one hour, subscribes the failing observer, edits the balance to two hours, and disposes the subscription. It then asserts that GetFixedTimeAccountCorrectionAsync returns two hours. This pins down that the edit neither throws nor loses the write when an observer fails.